Pressing Return Zero on the command count screen breaks counting. Once it has been pressed, sending a command to any unit already on screen fails, and a later Refresh can fail partway through its merge. Separately, when the device list grows by more than one unit, the rows added to the screen do not line up with the units in the list. The same ordering problem shows up on the UPS list screen. Zeroing should reset every total and per-unit count to zero and let counting carry on. New units should appear as rows in list order.

Right now OnZeroCommand resets sendNo, receiveNo and errorNo, then calls Clear on MainService.commandCount and errorCommCount. The command path raises counts with MainService.commandCount[item.MAC], and on error with errorCommCount[item.MAC]. A cleared dictionary has no key for the unit, so the indexer throws. Refresh cannot put the key back either. It only calls Dictionary.Add while Items.Count < deviceList.Count, and after zeroing the rows already exist. If a MAC ever reaches a dictionary before Refresh adds it, Add throws on the duplicate key. The outer catch logs the exception and abandons that tick's merge.

I could have Refresh rebuild the keys after a clear. That leaves a gap in which the worker thread still throws, so I'll fix it in two places instead. Zeroing keeps the keys and sets each value back to 0. I iterate over Keys.ToList(), because assigning while enumerating the live key collection would throw. The errorCommCount entry is written through the indexer setter, which creates the key if it is missing. The command path reads with GetValueOrDefault, so a MAC with no count yet starts from zero. Refresh uses TryAdd, so a MAC the worker has already counted keeps its count instead of throwing. The comments on OnZeroCommand and in the command path need rewording to match.

The row condition has a second bug. Inside ForEach, the test Items.Count < deviceList.Count is true for the first elements of the list, not the missing ones. If Items holds two rows and the list holds four, elements 0 and 1 get appended again and elements 2 and 3 never appear. Testing Items.Count == deviceList.IndexOf(item) appends only the element whose position is the next free slot, so rows follow list order. This still relies on the server returning units in the same order every time, as the existing comment says. The UPS list view model uses the same pattern over MainService.ItemList and needs the same change. IndexOf returns the first match, so if the list could hold the same unit twice, the later copy would never get a row. That probably does not happen, but it is worth a quick check.

Tests should cover three things. After Return Zero, the per-MAC counts read zero, and sending to a listed unit, successfully or with an error, raises them without an exception. A unit counted before it is listed keeps its count when Refresh adds its row. Growing the list from two to four units appends exactly elements 2 and 3, in order, on both screens.